Clicking a control by name can hit a toggle whose component is disabled. Buttons are only matched when enabled, but toggles are matched whenever their object name or caption fits. Toggles should obey the same enabled-only rule, so tests stop acting on controls that are not live.

Right now `Find<T>` matches a widget only if `w.enabled` holds and either its object name or its `Caption` equals the requested name. `Click` does its own toggle lookup with `FindObjectsOfType<Toggle>()` and checks name or caption but not `enabled`. So a disabled toggle with the matching name wins. Because a toggle was found, `Click` then never falls back to `Find<Button>`, even if an enabled button with that name exists. I could just add `t.enabled &&` to the toggle lambda. I would rather pull the whole predicate into one `Shows(MonoBehaviour, string)` helper that both places call, so the matching rule can't drift apart again.

I'm deliberately not routing toggles through `Find<Toggle>`. That would print "Nothing visible called …" before the button fallback even runs. The other changed files probably hold related callers or tests and still need a look. A test should cover two controls with the same name: a disabled `Toggle` and an enabled `Button`. `Click` must act on the button. An enabled toggle should still be preferred over a button.